Two problems in the wizards. First, when a user closes a wizard with the title bar's X, it does not end the way Cancel does. After a refused import file, the import's work can stay open in the database instead of being rolled back. Every way of closing a wizard should cancel it before Finish and end it normally after Finish. Second, when pictures are added to a gallery while its window is open, a bulk image upload started from that window numbers the new pictures wrongly. The imported pictures should follow the gallery's current last picture in order.

Today the import test helper always leaves the wizard by clicking cmd_Cancel. That path runs through the Cancel handler in the base wizard. Before Finish it calls DoCancel, and after Finish it sets DialogResult to OK. Closing the form any other way, such as the title bar's X or a plain Close(), bypasses that handler. So DoCancel never runs and whatever the wizard opened is left hanging. For the import wizard that probably means the transaction begun for the import. The refusal test only checks the returned count and the message, so it cannot see a transaction left open on DC.DBConnection.Instance.

I want one place that every exit goes through, and OnFormClosing is that place. Cancel, Close and the X all raise it. Cancel then only needs to call Close(), and the finished/not-finished decision moves into the override. Putting the logic in more button handlers would miss the X, which has no handler. Setting DialogResult on a showing dialog closes it again and re-enters FormClosing, so the override needs a guard flag to run the decision only once. After Finish, closing by X still yields OK, so the import helper keeps returning its count.

In the tests I switch both import paths to _W.Close(), the refused one and the normal one after Finish. That way the X route is what gets exercised. The refused-file test then also asserts that the connection is no longer InTransaction, which pins down the rollback. I rename it to say so. The successful imports elsewhere in the file still pass through the same Close, which checks that the after-Finish branch returns OK.

The second problem is in the Gallery window. Its bulk image button hands RunBulkImageUpload the gallery's NumPictures as the existing count. NumPictures is probably a figure that is not refreshed when a picture arrives through UpdateFromDataChanged after the window is shown. So the wizard starts numbering as if that picture were not there, and the new sequences collide with it or land before it. Passing mobj_Gallery.Pictures.Count instead uses the live collection the window already holds. I should still check whether other callers rely on NumPictures the same way.

The bulk image test currently calls RunBulkImageUpload directly with 0, so it never touches the window and cannot catch this. I rebuild it around a real Controls.Window.Gallery on a shown Form with GalleryObject set. Then I add and save a picture captioned "First" through oGallery.Pictures.Add(). I pass the change on as the program does, with a DCItems holding a Picture DCItem, through UpdateFromDataChanged. Then I invoke cmd_BulkImage_Click privately, as a button press would, and dispose the form afterwards. The message check for the empty-selection step stays as it is.

The assertions become stricter. The loaded pictures' captions must come back as "First" followed by the two file names in order, no longer sorted. Their sequences must be 10, 20 and 30. That fixes both that the bulk pictures come after the existing one and that they keep the order they were picked in. The name changes to say the pictures go after the gallery's last one.